When a user signs back in, the Tools tab does not reliably refresh their groups and pending invitations from the server. An invitation received while signed out can stay hidden until the tab is reopened. Signing in should always bring the tab up to date. The Tools tab should also offer Help and Troubleshooting entries in its toolbar.

Right now LoadUserInfoAsync sets vm.SignedIn and the related fields inside MainThread.BeginInvokeOnMainThread. Off the main thread, that call only posts the action and returns. The later code that decides whether to start the online refresh reads vm.SignedIn, and its own comment admits the value comes from whenever the posted action happened to run. Just after a sign-in, that read can still see false, so the refresh that would pull in pending invitations never starts. I'll switch to awaiting MainThread.InvokeOnMainThreadAsync, so the assignment has finished before the check runs. I prefer that to passing isSignedIn forward as a value, because other readers of vm.SignedIn also get a settled value. If the caller is already on the main thread, the action should run inline, so awaiting adds no deadlock. The comment at the check needs rewording to match.

For the toolbar, I'll add Help and Troubleshooting items. They navigate with Shell.Current.GoToAsync to the relative routes TutorialModal and LogVisualizationPage. TutorialModal needs a route registered alongside LogVisualizationPage. A test should sign out, get invited by another user, sign back in, and then eventually see that invitation in PendingGroupList.